The update check and the install/upgrade action each ask npm for the latest version of a package name written out in full inside the command text. The name should be defined in one place, so that both checks stay in sync with the package the tool actually installs.

Today `CheckUpdate` and the npm action handler each build "view @elvarix/mcp version" and pass it to `NpmRunner.WithRegistry`. The install and upgrade branch goes through `NpmRunner.InstallServerArgs(_config)`, which probably takes the package name from somewhere else. If the package is ever renamed or moved to a different scope, the version query can end up asking about a different package than the one that gets installed. Either the check fails or it reports a stale version.

I'll build both query strings from `ServerLocator.PackageName`. `ServerLocator` already resolves the server install, so it is the natural owner of the name. I still need to confirm that the member exists and that its value is exactly "@elvarix/mcp", because that keeps behaviour unchanged. I should also check whether `InstallServerArgs` or other code in the project hard-codes the same string and ought to use it too. A test should assert that the update-check arguments contain "view " followed by the package name and " version", spaced correctly.